Model classes in the vSphere bindings compare and hash their unknown JSON fields by reference. Two separately deserialized objects with identical extra fields are therefore never equal. Equality and hashing should treat extra fields by value, so that equal payloads compare equal and dictionaries and sets behave correctly.

Right now Equals checks AdditionalProperties with ==, which is a reference comparison. The value is a lazily built ExpandoObject, and ExpandoObject does not override Equals. GetHashCode hashes that same object by reference, and reading the property builds the cached ExpandoObject as a side effect. So two instances that each carry extra fields never match. Two instances match on that part only when both properties are the same reference, or presumably both null. The fix is to compare the raw extension data, _jsonExtensionData, with JToken.DeepEquals, and to hash it with JToken.EqualityComparer.GetHashCode. The structural comparison already exists in Newtonsoft, so there is no need to write a deep comparison over ExpandoObject.

The same pattern appears in many model classes, so each one needs the same edit. The comments that describe reference semantics also have to go. I still need to check whether DeepEquals and the EqualityComparer hash both handle a null _jsonExtensionData, since an instance may have no extras. The AdditionalProperties null check stays in GetHashCode. A test should deserialize the same JSON with unknown fields twice and assert that the two objects are equal and have equal hash codes. It should also assert that objects with different extra values are not equal.